The VMware connection code carries leftovers from experimentation that make it harder to read and maintain. The SSPI login routine still has a "test" prefix as if it were a throwaway, its handshake flag has a cryptic two-letter name, and a few spots allocate or declare values that are immediately overwritten. I want this cleaned up to read like production code, with clear names and no dead assignments, while the property retrieval and the two-step SSPI login behave exactly as they do today.

Right now the property fetch allocates a twenty-slot ObjectContent array and then immediately replaces it with whatever RetrieveProperties returns, so the allocation is dead. The connect path declares a UserSession set to null, assigns it from testLoginBySSPI, and returns it. That is three statements where one return would do. Inside the login method, the out flag from SSPIHelper.InitializeClient is named ci, which tells a reader nothing about its meaning. It reports whether the handshake needs another round.

I'm keeping this to behaviour-preserving tidying and not restructuring anything. I'll declare ocary straight from the RetrieveProperties call and have the connect method return the login result directly. The login method gets renamed to drop the "test" prefix, and ci becomes continueNeeded at both InitializeClient calls. I considered acting on continueNeeded, for example by looping the handshake until it clears, but that would change how login works. The existing comments describe a deliberate two-step exchange, where the second failure propagates to the caller, so that stays as is. The method is private, so the rename probably only touches this one caller, though a quick search of the project for the old name is worthwhile. The same kind of cleanup is happening in neighbouring files, so this fits that pass.

For tests, I need to confirm that the order and contents of the property slots from RetrieveProperties are unchanged. I also need to confirm that a successful SSPI login still returns the session. If the second attempt fails, the exception should still reach the caller uncaught.